When GetLagerInfo is asked for the stock of a whole warehouse via a storage location, it reads the location's Lager property once for the null check and again for the ID. Read it once, and keep the same stock filter.

Right now, if a Lagerplatz is given and NurLagerplatz is false, the method checks Lagerplatz.Lager == null. If it is not null, it reads Lagerplatz.Lager.ID again to build the subquery that limits the stock to all LagerPlatzIDs whose Lagerbereich belongs to that LagerID. So the property is read twice. If Lager is lazily loaded, or can change between reads, the check and the use may not see the same object. Also, == null goes through any overloaded equality operator that the Lager type might define. I still need to look at that type.

I'll use a type pattern, Lagerplatz.Lager is Lager lager. It reads the property once, gives a non-null local to put into the SQL text, and skips any custom operator. That also means flipping the branch order, so the warehouse subquery comes first and the empty string is the fallback. The result has to stay the same in all three cases: no Lagerplatz, NurLagerplatz true, and a Lagerplatz with or without a Lager. A test should check the filter text for each case, especially that a Lagerplatz without a Lager gives only "KundenID = 0".